When the main window is closed to the tray and then brought back with Show, nothing checks that the list keeps its height. The tray round trip should leave the list's layout unchanged, and the tray test should catch any regression where it does not.

The test J15_ClosingHidesToTheTrayAndShowBringsTheWindowBack closes the main Plugin window, pumps messages, and takes the notifyIcon field. After the window is restored it asserts that the window is visible again, shows in the taskbar, and that the tray icon is hidden. It never looks at the window's contents. A hide-and-restore cycle can probably reflow docked or anchored controls, and the list is the one control most likely to shrink or grow. The test would not notice that.

I want to record TestHome.List.Height before main.Close() and assert equality once visibility is confirmed. Comparing the height against itself is better than comparing it to a fixed pixel value, because a fixed value would depend on DPI and font. I check only height, since vertical squashing is the likely failure. No production code changes here. If the assertion fails, the restore path needs a look.